GameEnd's Update and HideEndLayer each declare a local, tempA, and fill it with the background RawImage's alpha, but nothing ever reads it. This is dead code that clutters the fade logic and probably raises unused-variable warnings. It should go, with no change in how the end screen fades.

In Update and in HideEndLayer, tempA is set to zero and then overwritten with Bg.GetComponent<RawImage>().color.a. Every check and assignment after that reads Bg's color directly, so the local does no work. Removing the two lines from each method leaves the fade behaviour as it is: fade-in while alpha is below 1 at 1 per second, and fade-out at 0.8 per second, after which the button band is deactivated. Reading a color has no side effect, so nothing depends on that extra GetComponent call. I could instead switch the later code to use tempA, but it is read once and goes stale as soon as the alpha is written, so deleting it is cleaner.

The same leftover pattern needs a look in GamePause, where an unused alph has a stray double semicolon, and in EnemyPool, where a and b are only concatenated. They belong in the same cleanup. No new test is needed beyond checking that the end-screen fade-in and fade-out still look and time the same.